Committing screen input currently has two routes: InputValue, which raises BeforeCalculate and lets a handler cancel, and writing a field's SS directly. The cancellable route and its event should go away, leaving direct SS writes as the single supported way to enter input.

Right now InputValue wraps the field name and value in a CalcEventArgs and raises BeforeCalculate. If a handler sets Handled, it returns false and writes nothing. Otherwise it sets this[fieldName_].SS and returns true. The SS write is what counts as input, and real-time calculation runs from it when IsCalcEnabled allows. So InputValue adds nothing beyond the veto hook. I drop the whole path: the method, the BeforeCalculate event, and the CalcEventHandler delegate. I could keep InputValue as a plain pass-through, but then there would be two names for the same write.

CalcEventArgs itself may still be used elsewhere, so I leave it alone. I do need to check whether its Handled flag has any other readers. Every caller of InputValue and every subscriber to BeforeCalculate has to switch to assigning SS directly. The test should show that, with InvokeEvent set to true, writing "8" to K01000_T_1_1_1 through SS still gives 16 in K01000_T_9_1_1. The rejection case goes away with the hook.